The app has three startup problems. Razor pages are never reachable, because requests fall through to the single page app. On a machine with no default browser, the automatic browser launch fails and the error is unhandled. On a fresh install, the file-based upload database does not exist before it is first opened. Startup should work in all three cases.

Endpoint routing currently maps only controller routes with the "{controller}/{action=Index}/{id?}" pattern, and the single page app fallback is registered last. Any Razor page request is therefore never matched and goes to the SPA. Mapping Razor pages in the same endpoints block, alongside the controller route, fixes this and keeps the fallback in last place. The services side probably needs Razor pages registered too, which I still have to check in ConfigureServices.

The browser launch builds a url from Program.DalvoVikUrls[0] and calls Process.Start with UseShellExecute set to true. This runs on a timer's thread, so when no browser or shell handler exists the exception escapes there. I'll wrap the call and print "Error loading url" rather than crash, because the server itself is still usable. For the database, the code opens a FileQIContext through Sqlite on Global.ConnectionStringFileBased without checking that Global.DatabaseFileUploadedBasedPath exists. I'll create it first when it is missing, using a FileQIContextDatabaseCreator with a Create method that takes the path, which still needs writing. Tests should check that a Razor page route resolves, that startup survives a failing launch, and that a missing database file gets created.